The page-reading code hardcodes the SQL Server page size as literals: 8192, 0x2000, and 8 * 1024. It does the same with magic numbers for system table IDs, type codes and column status bits. The page size should come from one named place so the reader stays consistent and easier to maintain.

In this file, the loop that walks the header stream steps mqdaBegin forward by 0x2000. The page loader allocates an 8192-byte buffer, reads 8192 bytes and rejects short reads against 8192. Both numbers mean the page size, but nothing ties them together or to the Page class that parses the buffer. I'll use Page.Size in all four places. It is used as an int for the array length and Read count, and it widens to long for the mqdaBegin step. Behaviour should not change as long as Page.Size equals 8192. That equality is what a test should pin down, along with a full-page read and a short read that still returns null.

The same literal appears in the file-type detection, the file open check, the offset calculation, and the DBCC PAGE buffer. Those should switch to Page.Size too. The related cleanups replace raw system table IDs, type codes and status masks with their enum members.